The login window only accepts a username and password that are fixed in the code, and a popup at startup tells anyone who opens the program what they are. The credentials should be configurable next to the program, without rebuilding it, and should no longer be displayed.

Right now the login click handler compares UsernameTextBox.Text and PasswordBox.Password against the literal "admin"/"admin". On success it opens the Assessment window. Window_Loaded then shows a MessageBox that prints exactly those values. Changing the login means editing the source and recompiling. The popup also hands the credentials to every user.

I'll read both values from App.config through ConfigurationManager.AppSettings["Username"] and ["Password"], which needs the System.Configuration using. A settings file beside the executable is the lightest option a WPF app already has, and it's easier than adding a table for this. One edge case: if a key is missing, AppSettings returns null. A typed string is never null, so login simply fails rather than throwing. The startup message becomes a plain prompt to enter a username and password. App.config has to gain both keys, and it probably needs checking that it gets copied to the output. A test should open the exe configuration for the assembly and assert that both values exist and are non-empty.